In the fishing pick setup, the prize split reads misleadingly. The value derived from the total prize by integer division by 100 is held in a variable called "wager", and SplitPrize calls its first parameter "totalPrize", even though it is a reduced figure and not a wager or the full prize. Anyone reading or changing the distribution can easily confuse the reduced value with the real total. Names should say what each value actually is, and behaviour must stay exactly the same.

Right now the setup code sets a local called wager to gridData.totalPrize / 100. The comment beside it already calls this the integer-divided total (1234 becomes 12). That same value goes into SplitPrize, where the parameter is named totalPrize, next to a third parameter, nonroundedtotalprize, that holds the real total. So one method has a "totalPrize" that is not the total and a separate "nonrounded" one that is, and the caller calls the reduced figure a wager, which has nothing to do with gameController.CurrentWager. That is the confusion I want gone.

I'll use one name, roundedTotalPrize, for both the local and the SplitPrize parameter, and update the weight calculation and the StartDistribution call to match. I'm choosing a rename over restructuring, such as doing the division inside SplitPrize, because this is meant to be a pure readability fix that touches no arithmetic. I'm leaving nonroundedtotalprize as it is to keep the change small, though its casing is inconsistent. Since the integer division, the 0.3f weight and the reconciliation are all unchanged, behaviour is identical. A test should check that, for a total like 1234, the revealed pick values still sum to the unrounded total and that the weight stays at 4.